The game has more levels than we want to ship. Levels 6 and 7 should go, leaving five. Tests and rank logic should stop assuming eight levels split into quarters. The level count, progression and tests should all agree on the smaller set.

The parameterized test EachLevelStartsOnItsTrackAndSplineInItsDirectionWithSceneryTutorialCountdownAndStartFlight has one case per level, running through level 7. Level 6 is TrackMountainsForest with SplineHanger, and level 7 is TrackMountainsRocks with SplineCross. Once those levels are gone, Open(6) and Open(7) would target scenes or configs that no longer exist. Those two InlineData rows have to go and cases 3–5 stay as they are. The other test file has RankLevelsSplitTheLevelsInQuarters, which expects GetRankLevels to return 2, 4, 6, 8. That only makes sense for eight levels, so I'm deleting it rather than inventing new thresholds here.

The real removal happens elsewhere: the level data, the build scene list, and probably GetRankLevels itself or the code that calls it. Those files still need a look so nothing points at index 6 or 7. A test could check that the level count is now five and that opening past the last level fails cleanly. Whatever new rank thresholds get chosen should have their own test.